Request types are defined several times across the project, with names that do not agree: `OverTime` in one place and `Overtime` in another, a misspelled `ReImbusment`, and `HolidayOrPermission` or `EmployeeSwap` where others say Leave or DayOff. The manager-request mail code uses one of these copies. We want one shared definition of request types used everywhere, including the request notification mail, so that each type means the same stored id throughout.

The mail code branches on `request.RequestTypeId` by casting members of a `RequestType` enum: `Leave`, `Reimbursement`, `OverTime` and `DayOff`. Each branch builds the subject and the HTML body for its type, for example "Reimbursement Request - " with the type name, or "Overtime Request - " with the raw OTType. The timesheet code, the request model and the punch-regeneration code are moving to one `RequestTypeEnum` in Utilities. This file must follow. Otherwise it keeps depending on a duplicate that is about to go away, and it could drift from the ids the rest of the app compares against.

The change is a rename of the four case labels to the shared enum, with `OverTime` becoming `Overtime`. I would rather not keep an alias or a second enum, because duplicates are the problem being removed. What matters is that the numeric values line up. Each case must still match the same stored `RequestTypeId` it matched before, and the other files' mapping of `HolidayOrPermission` to Leave and `EmployeeSwap` to DayOff implies the values are shared. I still want to check that against the enum and the database. The file probably already imports Utilities, since it uses `StaticUtil`, but that needs a look. A test should send one request of each type and check that the subject prefix and type name come out as before.